The Daily Census By Payor report (FIN233) fails or shows broken header text when a facility, unit, resident or user name contains an apostrophe, such as a resident named O'Brien or a unit called "St. Mary's Wing". Those names are common in real data, so the report should be usable for them. The header should show each name exactly as stored, apostrophe included, and names without apostrophes should look the same as they do today. Nothing else about the report's content or layout should change.

The report header is filled in by assigning text to Crystal formula fields: fldFacilityName, fldUser, fldParameter1 and fldParameter3 each get a value wrapped in single quotes, so that Crystal reads the formula as a string literal. The values come straight from the report XML (FacilityName, the Unit Selection OrgUnitName, the Resident Selection ResidentName) and from the cached SecurityContext's UserName. None of them is processed before being put between the quotes.

That is the cause. In Crystal formula syntax a single quote ends the string literal, so a name with an apostrophe ends it early and leaves the rest of the name as stray formula text. The formula then either fails to compile when the report is processed or shows a cut-off name. Crystal accepts a doubled apostrophe inside a single-quoted string as one literal apostrophe, so doubling every apostrophe in these values before wrapping them keeps the literal whole and prints the name correctly.

I can see two other routes. Switching the wrapping to double quotes only moves the problem to names that contain double quotes. Moving the values into report parameter fields instead of formula text avoids quoting entirely, but that means editing the report definition and the fields it uses, which is far more than this needs. A small helper would cut the repetition, but every formula line here is already written inline and long, so adding the same replace call at each point where a value enters a literal keeps the change small and easy to review.

Where the escaping happens matters for ResidentName. It is built by appending the XML attribute to whatever ResidentName already holds, and later it is wrapped in quotes for fldParameter3. I escape only the appended attribute value, at the point of assignment, and not again when building fldParameter3, because escaping twice would print two apostrophes. The starting value of ResidentName and whatever the else branch (ResidentId not greater than 0) assigns still need a look to confirm they contain no apostrophe of their own. The constant strings for the title and the report number need nothing. fldParameter2 is built from BeginningDate's month name and yValue. The month name is probably safe under the cultures in use, and yValue is probably numeric, but both are worth checking. Double quotes inside the values cause no trouble inside single-quoted Crystal strings. A missing XML attribute would still throw at .Value as it does now, and I leave that alone.

Nothing else in this file should need to change, and the report definition stays as it is, since the formula text stays a plain quoted string. It is probably worth searching the other report classes in this namespace for the same pattern of building formula text by concatenation, since they likely have the same fault. That is separate work.

A test should pin down that a facility name, unit name, resident name and user name each containing an apostrophe produce formula text that Crystal accepts, and that the printed header shows a single apostrophe, not a doubled one. It should also confirm that names without apostrophes produce exactly the same formula text as before, and that the ResidentId of zero path still renders its existing text.